In the headless host, several of the game's windows and prefabs still come up empty or half-built. These include the run's pause window, the equipment window, the upgrade, bank, mini-bank and input dialogs, the tutorial overlay and the map menu. The PvP entry window and the location-exit results lack their pictures, arrows, score and chest pieces, and statistic rows. Sounds that audio pointers load by name have no prefab behind them. As a result, tests cannot click through equipment, banking, pausing or the map menu. The host needs to build these the way the game expects them.

Today the registration code builds a limited set of prefabs. It covers the info windows, settings, the shop inventory, the map HUD, enter location, the PvP entry buttons, exit location with only its reward button, and cut scenes through a loader. Any other prefab path, such as "UI/tablet/Equipment", "UI/tablet/RunWndPauseBuy" or "UI/tablet/MapMenu", probably falls through to an unconfigured default. The window scripts then find null fields and missing children. Tests that want to open the equipment tab, buy gear, pause a run or open the bank have nothing to click. Sounds spawned from "Sounds/AudioSources/..." likewise load nothing.

For each missing window I plan to add a setup callback, registered for both the tablet path and the "@phone" path as the existing ones are. Each callback uses the existing Window, Button, Child, AddScripts and LinkToRoot helpers. Buttons are wired to the handler names the scripts already expose, such as OnExitClick, OnBuyBtnClick and OnUpgradeButtonClick. Child names are chosen so tests can address them by path, for example "Face/BtnBuy" on an equipment card. The equipment picker gets three rows of three EquipScrollItem cards. The five tabs go in section order: special/dress, weapon, suit, mask, gloves. LinkToRoot then lets the cards find the window. The bank has no named per-position handler, so each of its three buy buttons gets a closure that calls BankWindow.Get.BuyPosition with a captured copy of the loop index. Without that copy, every closure would see the last value.

For sounds, cut scenes give me the pattern: a loader that registers the prefab on first request and returns null so normal loading continues. A HashSet keeps each path from being registered twice, and Register clears it again, as it does for CutScenes. Only paths under "Sounds/AudioSources/" are handled, and each gets an AudioSource plus an AudioList.

Exit location needs nested serializable holders such as ScoreArrow, Chest, ScoreStarContainer and StatisticElement. These are plain classes, not components, and some hold arrays of components. I plan to extend Widgets to fill component arrays whose elements are named by field name plus index, with the length passed in by the caller. Chest i gets i+1 elements. I also plan to factor out a Part helper. It adds the component directly, because the type may be abstract-free but not named in the scripts registry. Transform is the exception, since it cannot be added. Statistic elements come one per ScoreSource enum value, named after the value, so new sources are picked up automatically.

Edge cases need care. The PvP window's scroll element is a template and should start inactive. Background images anchor their bottom to a frame, and enter location's frame gets a height of 768 so the anchor resolves. The PvP progress bar points back at its window, and for its enterLocationHUD it uses whatever Missing yields. The map menu adds MapMenuItemButton to every button under Items, and calls Window last, after the buttons exist.

Tests should cover several things. Clicking a gear card's BtnBuy opens the confirmation and BtnOk changes inventory and money. The equipment tab and cards resolve by path. The pause window's four shop items exist. Exit location shows its arrows and one statistic row per source. Alongside this, the scene setup elsewhere gains a preloader and real music prefabs with AudioSource, which fits the new sound loader.